Several test methods carry comments that open with a tracking label such as "J20：" before the plain description of what the test checks. These labels mean nothing to anyone reading the tests. The comments should be left as just the description, with the wording itself unchanged.

In this test file, two comments open with a "J20：" prefix. One sits above CutImageAuto_CutsLongPicture_KeepsNormal_NullWhenBroken, and the other sits above the Theory that runs for ".docx" and ".pdf". The sibling test files follow the same pattern with J18, J19, J21 and J22. These codes point to nothing a reader can look up in the project, so they add noise and could mislead. I'll strip only the code and its full-width colon. The Chinese description stays exactly as written, because it still matches what each test checks. Rewording or translating it would go beyond the aim here.

This touches only comments, so it has no effect on behaviour or on any test. The main risk is inconsistency, so I'll clear the prefixes in the related test files at the same pass. Afterwards I'll search the test project for any "J" plus digits followed by "：" that I missed. No new test is needed.